When an item is added to the bag and it does not fit, the player gets nothing, yet the normal tip still shows and the bag still saves. Reward items lost this way should reach the player by mail, as a fight's overflow already does, with a bag-full notice in place of the tip.

Both AddGameItem overloads that take a templateId build a GameItem. They do a dry run with the commit flag false and commit only if it succeeds. When the dry run fails, the code falls through, so the tip shows and the save still runs, as the existing comment says. The player sees a pickup tip for an item that never arrived. Salvaged floating boxes are one caller that probably goes through this path.

I am adding an else branch to each overload. It passes the overflow to MailManager.AddMaillIByBagFull as a single OnhookGrid and shows TextConstant.BagIsFullForMail, the path campaign rewards already use, and then returns so the tip and save are skipped. The first overload sets itemtype to 0 and the second sets it to 1. I still need to check that this matches how mail claims each kind. I am mailing the whole count instead of splitting off the part that fits, because the dry run is all-or-nothing. I also need to confirm that the mail manager saves the mail itself.

A test should fill the bag (the bag-filling helper in MailTests can be shared for this), salvage a box that holds wood, and assert two things: the bag's wood count does not change, and the mail carries the exact item and count.